When a user opens another policy file while the current one has unsaved changes and answers Yes to the "save?" prompt, the editor starts the save but goes straight on to load the new file. The save's own settings dialogs can still be open while the next policy loads. The old policy can then be lost, or written after the switch instead of before it. Saving from that prompt should finish completely before the next file is loaded, with its dialogs answered and the old policy written to its old path.

At present `OnSavePolicyCommand` is `async void`. The file-picked path calls it after the "policy not saved" Yes answer, and nothing can wait for it. The save runs `VerifySettings`, which may purge unselected cloud settings from the live policy. It also shows its own settings dialogs through awaited message boxes. So control returns to the caller at the first await inside the save, and the caller carries on loading the next file. The comment on that call already admits the problem. The cause is the return type: an `async void` method offers nothing to wait on.

I'll make the method return `Task` and await it in the prompt branch. The old policy's dialogs then get answered and its file is written to the old path before the load continues. Another option is to run the next-file load from inside the save's completion, but that would tangle the two flows. Awaiting keeps the order plain. The `DelegateCommand` for `OnSavePolicy` takes an `Action`, so it needs a lambda that awaits the task. That lambda stays fire-and-forget from the button, which is fine because nothing follows it there. I should probably check whether any other callers invoke `OnSavePolicyCommand` and whether they need the await as well. Exceptions that escape the awaited task now reach the file-picked handler, and that is worth a look too.

The project now has a new `PCmover.Infrastructure.EnginePolicy` type. Inside this view model's namespace, the bare `EnginePolicy.ConnectionPolicy.FilesBased.FileVanPassword` now clashes with the `PolicyEditorModule.ViewModels.EnginePolicy` namespace, so I'll fully qualify it. A test should show that after Yes, the old policy is saved to its old path before the new file's contents replace it.